In the branch that opens the unit billing plan dialog for a plan whose Id is not a Guid, the local variable holding the parsed integer is called `guid`. That name misleads readers into thinking it holds a Guid. It should be renamed so the code reads truthfully, with no change in behaviour.

In this branch the code declares `var guid = 0`, runs `int.TryParse(plan.Id, out guid)`, and passes the result to `rmkModuleNavigator.ShowUnitBillingPlanDialog` along with the billing plan id built from `plan.DocumentId`, `plan.RecordId` and `plan.DocumentYearId`, plus `preview`. The comment above already says this path handles a non-Guid Id and that a failed parse leaves 0 for the dialog. The variable is an int, so calling it `guid` contradicts both its type and the comment. Anyone scanning nearby Guid handling could easily mix them up.

I'll rename it to `number` in its declaration, the `out` argument and the dialog call. It is a purely local rename, so nothing else in the project depends on it. The fallback to 0 on a failed parse stays exactly as it is, and the comment stays accurate. No new test is needed beyond confirming the project still builds.